The extension methods in BatchRendererGroupBridge (GetOcclusionBuffer, RegisterMeshes, RegisterMaterials) are hard to read and review. Their locals have meaningless names like vs, ptr and ptr2. Two of them fill the argument buffer with manual byte-offset pointer arithmetic, with a comment explaining why that matches ordinary indexing. They also store a runtime_invoke result for void methods that is never used. I'd like these methods cleaned up into clear, idiomatic interop code that does exactly the same thing at runtime. That makes the bridge easier to maintain and to extend with more methods later.

Each of the three methods builds a stackalloc'd array of void pointers, fills it with the native arguments, and calls il2cpp_runtime_invoke with a static method info pointer and IntPtr.Zero as the instance. It then passes the exception out parameter to Il2CppException.RaiseExceptionIfNecessary. GetOcclusionBuffer also unboxes the returned object and dereferences it as an IntPtr. The behaviour is fine. The problem is readability: the argument buffer is vs, the result is ptr, and the exception is ptr2, so a reader has to trace the call to learn which is which.

The worst spot is how RegisterMeshes and RegisterMaterials write slots 1 and 2. They cast vs to nuint, add the index times a checked conversion of sizeof(IntPtr), and then store through an IntPtr pointer. That computes the same address as vs[1] and vs[2], because vs is a void** and indexing it already scales by pointer size. The existing comment in RegisterMeshes says as much. So the arithmetic gains nothing over plain indexing, and it forces a comment to justify itself. Slot 0 already uses plain indexing, so the methods aren't even consistent internally.

My plan is to rename the locals to args, result and exception, and to write every slot as args[i] with a (void*) cast, matching what slot 0 already does. The store changes from an IntPtr written through a cast pointer to a void* written by index. Both are pointer-sized values at the same address, so the native side receives the same buffer. I considered keeping the offset form and only improving the comment. That would keep a second idiom for the same operation, and the comment would still be explaining something the language already does. Indexing is shorter and removes the need for the comment.

In the two void methods, I'll drop the unused result variable and call il2cpp_runtime_invoke as a statement. The RegisterMeshes comment shrinks to noting that only the exception pointer is checked. GetOcclusionBuffer keeps its result, now named result, and keeps unboxing and dereferencing it as before. The order of operations doesn't change, and neither do the null-handling choices: Il2CppObjectBaseToPtr for the BatchRendererGroup and Il2CppObjectBaseToPtrNotNull for the native arrays and context. The method info pointer names stay as they are, and no public signatures change.

One edge case is a 32-bit process. The old code scaled by sizeof(IntPtr), and indexing a void** scales by sizeof(void*). Those are equal on every platform, so nothing diverges. The checked conversion could never overflow for indices 1 and 2 anyway, so nothing is lost by dropping it. No other code should need to change, since the methods keep their names and parameters. Callers elsewhere in the project probably rely only on those signatures, but that still needs a quick check.

For tests, I'd want a runtime check against a real IL2CPP host. RegisterMeshes and RegisterMaterials should return valid BatchMeshID and BatchMaterialID values for known mesh and material ids. GetOcclusionBuffer should return the same pointer as before for a given culling context. A native exception thrown from any of the three should still surface as a managed exception. That pins down that the argument layout and exception propagation are unchanged.